The test suites each declare their own copies of the same small helpers. There is a lookup for an army's stats by name, one for an operation's stats, and a reflection call that fetches a translated string through the game's internal I18n class. The panel tests call the last one T, while the logistics, PBEM and scenario tests call it Text. The copies drift apart, and the two names for one thing make the tests harder to read. There should be one shared, consistently named set of these helpers that every test class gets, so new tests don't copy them again.

At present the reflection one-liner that invokes I18n.DisplayText through typeof(Univers).Assembly is written out four times. PanelPlayTest has it as T. LogisticsActionTests, PbemTests and ScenarioTests each declare a private static Text. The army lookup, Find(nom).GetComponent<ArmyStats>(), is declared in both PanelPlayTest and LogisticsActionTests. LogisticsActionTests also has its own Ope helper for OperationStats. All of these classes already derive, directly or through PanelPlayTest, from GameTest, and GameTest already exposes Find. So the base class is the natural home for the rest.

I'll move Army, an operation lookup and the text helper into GameTest as protected static members, each next to Find. The operation lookup gets the full name Operation rather than Ope, to match Army. The text helper needs one name. Text reads better than a single letter, and three of the four copies already use it, so I'll standardise on Text. I'll add a short comment saying the reflection exists because I18n is internal to the scripts, so nobody later tries to call it directly.

Another option would be to keep T in PanelPlayTest as an alias that forwards to Text. That would keep this file untouched. But it keeps the two-names problem the task is about, so instead I'll rename every T call site in this combat action test file to Text. These calls sit inside Assert.StartsWith, Assert.Contains and Assert.Equal, and several build expected strings by concatenating several keys with separators, such as the coup de main and raid profond messages. The rename must not change any of that concatenation or any literal, only the method name.

I also have to watch for name clashes with the new base members. PanelPlayTest has an Open helper that returns an OperationStats. That is a different name from Operation, so it shouldn't collide, but I'll check that no derived class declares its own Operation member or a local variable that would shadow it. In this file, locals like minsk, pz3, army and seen don't clash. Army("9e") and Army("4e") are already used here. After the move they will resolve to the GameTest version instead of PanelPlayTest's, and it has the identical body, so behaviour is unchanged. In LogisticsActionTests, every Ope("…") call becomes Operation("…"). The private Text and Army copies there, and the copies in PbemTests and ScenarioTests, have to go. Otherwise they would hide the inherited members, which is confusing even if it compiles. Other test files I haven't touched may still call T or declare their own copies. A search for the old names across the test project should catch them before building.

No production code changes. The helpers still call the same DisplayText through reflection, and Army and Operation still go through GameObject.Find by name. So each assertion should compare exactly the same strings and values as before.

For verification, the existing suite is the test. Every combat, panel, logistics, PBEM and scenario test should compile against the shared helpers and pass without changing any expected value. If one fails, the likely cause is a missed rename or a shadowing declaration, not a change in behaviour. I don't think a new dedicated test is needed. Helpers this thin get covered by every assertion that uses them.